The welding-run validation code no longer matches the updated message types and library interfaces. It still logs its validation problems with the old debug message type, calls the barcode serializer with a parameter name that has since been renamed, and imports namespaces it does not need. The welding code should build again. A missing group, an unavailable transform or an empty text or barcode shape should still be reported, but at the detail level the log now uses, so it shows up with the right styling in the docked log. Barcode serial numbers must keep advancing once per run.

Before a weld run starts, this code checks several things and logs each problem it finds. If the next group is empty of a real group, meaning its first entry's GroupId is none of the special values 98765, 98766 and 98767, it logs GroupNotFound and sets bReturn to false. If a WeldShapesBase applies a variable transform that is not in transformsLookup, it logs TransformUnavailable with the transform name and object name, sets the fieldbus TransformUnavailable status, marks the operation aborted and clears LastRunSuccessful. Text shapes, Hershey text shapes and barcodes with an empty string each log EmptyStringTextShape and set invalidMessage. All of these logs use EventsMsgType.Dbg.

The message types are being consolidated across the application. Elsewhere Success and Notice become Info. The new docked log window colours Detail entries gray and has no case for anything like Dbg. So Dbg is probably gone or about to go, and its closest replacement is Detail. I could promote these messages to Warning, since they do block or spoil a run. But that would change how visible they are and how they are coloured, which is more than this cleanup is meant to do. The abort paths already raise their own signals, such as the fieldbus status and the return flags. I map Dbg to Detail one for one and leave the severity policy as it is. The text and arguments of each message stay the same.

The barcode path calls bs.ApplySerializer(master: true). The serializer's parameter now appears to be called increment, so the named argument has to follow or the call won't compile. I keep passing true, because during a real run the serial should advance. Before relying on that, I want to check in BarcodeShape that increment: true does what master: true did. If it only bumps a counter without also refreshing MarkText, the empty-text check right after it would behave differently. The value is still stored in success as before.

The using for DaltaNix.ExternalControl.Fieldbus.FieldbusControl.ProcessControl and the one for IpgMarkingGraphicsLibrary.AlignmentObjects look unused here. The fieldbus controller now aliases ProcessControl from the FieldbusControl namespace, which suggests the types have moved around, and a stale import like this could clash or fail. I drop both. If the build then reports a missing type, that tells me one of them was needed after all. The remaining Fieldbus, FieldbusStatus and ThreeDScanning imports stay.

Other places probably still use Dbg or the old serializer argument: other welding actions, the fieldbus code, and any UI that filters log entries by type. I need a project-wide search for both. I also need to check whether anything filters or suppresses log entries by type, because switching from Dbg to Detail could change whether these messages appear at all.

A test should confirm that each failure still goes through logEvent with type Detail and that the side effects are unchanged. For an empty text shape, invalidMessage should be set. For an unavailable transform, the fieldbus status should be set, abortedOperation should be true and LastRunSuccessful should be false. For a missing group, bReturn should be false, while the three special group ids produce no message. For a barcode, two successive runs should produce consecutive serial values.